Importing a menu into a ContextMenuStrip breaks on anything other than a plain menu item or a separator. A subclass of ToolStripMenuItem, or a text box, combo box or label, makes the import throw. Derived menu items should be copied like normal ones. Other hosted items should be skipped so mixed menus import cleanly.

The import loop walks the source items and sorts them with an exact type check, GetType() == typeof(ToolStripMenuItem). That check fails for a class derived from ToolStripMenuItem, so such an item falls into the else branch. The same happens to a ToolStripTextBox or any other item. The else branch casts unconditionally to ToolStripSeparator, so these items throw an invalid cast instead of being handled. I'll switch the first test to `is ToolStripMenuItem`, which accepts subclasses and still lets the existing cast and copying code work. I'll also guard the separator branch with `is ToolStripSeparator`, so any other item type is simply left out. I won't try to copy text boxes or combo boxes. Rebuilding hosted controls is a different job, and skipping them matches the task's intent.

A test should build a source menu holding a plain item, a text box, a separator and a subclassed item. It should check that the target ends up with the two items' texts and a separator in order, and that the separator really is a ToolStripSeparator.